The nomina endpoints in the WCF service do not reach the business layer the same way the rest of the service does. Each one calls BLNomina.Instance directly and threads a receipt value in as the first argument. Sibling nomina wrappers call static data-access methods instead, and other service areas follow yet another pattern. I want every nomina endpoint to forward only its own arguments to the one shared entry point used elsewhere in the service. Behaviour, return values and fault handling must stay as they are today.

Right now each method in this partial of LansazoService wraps a single call in a try/catch. The call is BLNomina.Instance plus the method name, and the first argument is always receipt, followed by the endpoint's own parameters. The comment at the top of NominaGenerarARP even documents that convention. Other endpoints in the same service look different: the nomina items and clasificacion wrappers call static methods on lp.Nomina_Items and lp.Nomina_Clasificacion, and NominaItemsSaveChanges calls an instance method on the item itself. With three ways to reach the same business logic, the wrappers are hard to read and hard to change together.

The fix is to send every call through new Common(), calling the method of the same name with the endpoint's arguments in the same order, minus receipt. I am choosing this over keeping BLNomina.Instance and only tidying the receipt argument. The other service parts, including the IZS_Generales and IZS_RIPS operations, are being written against Common, so one dispatch point for the whole service is the consistent result. Whatever BLNomina needs from receipt has to be supplied inside Common now. I still need to check how Common obtains that context, so that no call loses it.

Common therefore needs a matching method for every operation I switch over. Each method must have the same parameter types and return type as the BLNomina call it replaces. The return types matter in a few places. ComisionesConfigSaveChanges returns an int that this endpoint does not interpret. NominaSaveChangesArray returns a bool, and false can mean either a business refusal or a caught exception. NominaItemsProgramadosSaveChanges has two overloads: one calls ToBaseUI on the result and the other returns it unchanged. Common's version has to return the same type as before so that ToBaseUI still applies.

That call is also wrapped in #pragma warning disable 0618. If Common's method keeps the obsolete marking, the pragma is still needed. If it does not, the pragma does nothing, but it does no harm either, so I leave it around the new call. NominaPrestacionesDeleteAll takes idCliente as a string, while NominaVacacionesGet takes an int for the same kind of id. I keep both types as they are, and I tidy the missing space in that argument list. GenerarMovVacaciones forwards the vacaciones list, the terceros array and the nullable dates untouched, and null handling stays with the business layer. I also rewrite the comment in NominaGenerarARP, because it describes the receipt convention that no longer holds. The catch blocks stay as they are.

Outside this file, the sibling nomina wrappers move to Common in the same way, and the LangPress and lp2 usings they no longer need can go. Every operation has to be checked, because a missing Common method is a compile error. The bigger risk is a method that exists but has its parameters in a different order. Several endpoints pass adjacent DateTime values, or several ints, which would still compile if swapped. Examples are GetReteFteDet, GetReteFteTotal, GetLiquidacionPrestaciones, NominaCantDet and LiqPrestacionesNomina.

A test should pin down that each endpoint hands its arguments to the business layer in the same order and with the same values as before. It should focus on the methods with adjacent parameters of the same type, and confirm that each return value comes back unchanged. It should check that both NominaItemsProgramadosSaveChanges overloads still differ only by the ToBaseUI conversion. It should also confirm that an exception inside Common still reaches the client through the existing catch path, the same way a BLNomina exception did before.